Two parts of the add-in's UI do not refresh when they should. After a user logs in again with optimization rights, the optimization panel's error state and subtitle colour stay as they were, even though the subtitle and explanation text update. Also, switching the UI language does nothing on screen until the window is rebuilt. The optimization panel should redraw everything that depends on the analysis result, and the localized texts should follow a culture change immediately. Both should have tests that guard against regressions.

In the optimization view model, the refresh after an analysis update raises PropertyChanged for the title, icon, subtitle, explanation, the optimizable-result flag and the button visibility. It never raises it for OptimizationSubTitleColor or HasError, so bindings on those two keep their old values when the user's rights change on re-login. The fix is to raise both alongside the others. I raise HasError after UpdateSuggestions so that subscribers read it once the suggestion list is current. On the localization side, TranslationSource.CurrentCulture stores the new culture and raises nothing. Its own comment says as much. The texts are bound through the indexer, so no binding ever re-evaluates.

For the culture setter I raise PropertyChanged with an empty property name rather than naming each property. WPF treats an empty name as "every property changed", and that covers the indexer. A name like "Item[]" covers only the indexer and would miss CurrentCulture itself. The existing equality guard stays, so setting the same culture twice raises nothing. Setting it to null still raises the event, which restores the default.

For tests, I extend the page view model test. I subscribe to the optimization view model's PropertyChanged, clear the recorded names after the first login, then log in as the optimization user and assert that both HasError and OptimizationSubTitleColor were raised. A second test sets TranslationSource.Instance.CurrentCulture to de-DE and asserts the event fired. Because that instance is a shared singleton, the test resets the culture to null in a finally block so other tests are not affected.